The thread pool manager in the processing threading code carries more machinery than it needs. Running it hands back a separate wrapper object whose only content is the table of exceptions per key. It also keeps its own private progress callback, a near copy of the one the multi-process code uses. I want one progress callback shared by both. Callers should read the exceptions table straight from the manager after a run. Thread progress events should still reach subscribers, with each key reported at 100 percent right before its completion event. This matters because the schema job tests and the SQLite example now drive this path.

Today `ThreadPoolManager<T>.Run` builds a dictionary of exceptions per key and wraps it in a `ThreadPoolManagerResult<T>`. That class holds the dictionary and nothing else. Each process gets a nested `ProcessCallBack` that forwards `IsAborted` to the parent. It turns `SetPercent` into `OnThreadPercentChange` on the `ThreadPoolManagerCallBack<T>` when the parent is one, and `EndProcess` sends 100. The multi-process code has its own nested `ProcessCallBack`, which scales a child percent into a start/share window of its parent. So two classes with the same name and the same shape sit in two files. `ThreadPoolManagerCallBack<T>` also repeats the same null-check-and-invoke pattern for each of its three events.

I am dropping the wrapper. I add a private `m_exceptionTable` field and an `ExceptionTable` property on the manager. `Run` stores the new dictionary in that field and returns `this`. Call sites that did `Run(n).ExceptionTable` keep compiling, because the property has the same name and type. Any code that names `ThreadPoolManagerResult<T>` as a type has to change, and I still need to find those places. One edge case: `ExceptionTable` is null until `Run` is called, and each later `Run` replaces it with a fresh dictionary, so an older reference stays on the earlier run's data.

For progress, I move the multi-process `ProcessCallBack` out to an internal top-level class in `Quest.Shared.Processing`. The thread pool uses it too, and its nested copy goes away. I pass a start and share of 0. With a share of 0, `SetPercent` does nothing, so a process's own percent calls no longer reach the pool's events. The aggregate percent on `m_callback` that `Run` computes from the done count is unchanged. To keep `ThreadPercentChange` subscribers from hearing nothing, `OnThreadCompleted` raises `ThreadPercentChange` with 100 and then `ThreadCompleted`. `OnThreadPercentChange` is no longer needed. A small generic `Raise<TArgs>` helper removes the three copies of the null check. I considered keeping per-key forwarding by giving the shared class an optional event target. That would put thread-pool details back into a class that should know only about its parent, so I am not doing it.

The trade-off is real: a subscriber to `ThreadPercentChange` no longer sees intermediate values from a running process, only the final 100. I need to check whether any UI or caller depends on those intermediate steps before I settle on this. Order matters too: the 100 must come before the completion event so a listener can close out a key's bar cleanly. A process that throws still goes through `OnThreadCompleted` with its exception, as long as the catch path calls it, so it also reports 100. I should confirm that.

Related cleanup in the multi-process code goes with this. `MultiProcess` loses its `m_type` field, and `EndProcess` now only sets the parent to 100. A Primary instance no longer calls the parent's `EndProcess`, so any caller that relied on that needs a look. The composite callback's loops become `Array.ForEach`, with no change in behavior.

Tests should pin down four things. For each key, `ThreadPercentChange` fires with 100 exactly once and before `ThreadCompleted`. `ThreadStarted` still fires. `ExceptionTable` on the returned manager maps a throwing key to its exception. `Run` returns the same instance. The new job tests drive load, compare and sync through the SQLite platform with two threads, and they give an end-to-end check that the queue still completes.